In NormalCustomerClass, the customer ability methods that drop power orbs onto the board are verBombAbility, horBombAbility, areaBombAbility, wildCardAbility and colorBombAbility. Each one stores the "GameManagerPanel/PiecesManager" object in a local called jsfGameMgr. That name suggests the game manager, but the object is the pieces manager that holds the special-piece components. Readers of this code already have a separate game manager in `gm`, so the name misleads them. The local should be named for what it holds. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague or misleading local names across the project.

Each of the five ability methods does the same things. It walks up two parents from its transform and finds "GameManagerPanel/PiecesManager". It stores that GameObject in a local named jsfGameMgr. Then, numOfAbility times, it asks JSFWinningConditions on `gm` for a random board, rerolling while `selected.pd.isSpecial` is true. It passes that board, along with one of JSFVerticalPiece, JSFHorizontalPiece, JSFBombPiece, JSFRainbowPiece or JSFSpecialFive taken from the found object, to setPowerOrb.

The problem is only the name. "jsfGameMgr" reads as the JSF game manager, yet the class already reaches the game manager through `gm`. The object here is the pieces manager, the holder of the piece-type components. Someone skimming would reasonably think GetComponent is being called on the game manager and would look there for the piece components. The path string itself says PiecesManager, so I'll call the local piecesManager.

I considered a bigger refactor. The lookup and the reroll loop are copied almost word for word five times. One helper taking the piece component type would remove that duplication. I considered caching the PiecesManager lookup in a field too. I'm not doing either here. This is a naming pass, and the same sweep touches other files in the same narrow way: a panel object in MessageMenu, a delegate parameter in TutorialPage, the bool in blockerHideAll, the IAP config id in GameScene. Mixing a restructuring into it would make the review harder and risk changing behaviour. That includes when Find runs, which can matter if the hierarchy changes at runtime. Consolidation can be its own change later.

Edge cases are unchanged because the logic is untouched. If the Find path fails, `.gameObject` on null still throws as before. If every board is special, the while loop still spins forever. I'm not addressing that here, but it's worth noting separately rather than treating it as intended. The rename is local to each method, so there is no shadowing risk. I should still check that no other member or local in these methods is already called piecesManager.

Nothing outside these methods refers to the local, so no other code depends on it. Subclasses that override these virtual methods have their own locals and are unaffected. I'll search the file for any other leftover jsfGameMgr in methods I haven't looked at yet. If there are any, they should get the same name for consistency.

This file probably has no tests. If there is a test, it should check that each ability still places numOfAbility power orbs of the right piece type on non-special boards. It should cover all five methods, so that a rename missed in any one method, which would fail to compile anyway, is also caught in behaviour. Compiling the project and triggering one ability in play is the practical check.